The comment at the top of OnPaint no longer matches what the method does. It claims every item is always queued for remeasure when either check holds, but an open label edit only gets a redraw. It should also say how the RefreshView frame reaches the screen.

Today OnPaint tests whether DragImageFactory.IsMono() or ImageHelper.RequiresRemeasure() holds. If it does while SelectionState.State is BetterListViewState.LabelEdit, it only calls Invalidate with the None level and the Draw flag, because a full remeasure would lay out again and close the editor. The leading comment ignores that branch and says every item is queued for remeasure. It also says painting is simply "left to the RefreshView call", which does not explain how that frame ends up on the surface of the paint being handled. A maintainer could read that as a skipped paint.

I am only rewording the comment, not changing the logic. It should name the label-edit exception and say that RefreshView's frame is copied onto this paint's surface. I still need to check the RefreshView and drawing path in the other files to confirm the copy really happens there before I commit the wording. There is no runtime behaviour to test here beyond what existing tests already cover.